The data classes reach the table name through an instance qualifier (`this.DatabaseTableName`), which does not fit it being a per-type value and probably stops these files building. Access should be unqualified everywhere, with no change to what gets saved or reported.

In this file, the save path compares each live group's ForeignTable with `this.DatabaseTableName` and re-points it when they differ. The load path's catch passes `this.DatabaseTableName` to MissingColumnError when a column is missing from the reader. The same instance-qualified pattern appears across the related classes: job linkers, engineer planning entries, rate links, action lists and the TJob constructor. I infer that DatabaseTableName is probably being treated as a type-level member. C# rejects reaching a static member through `this.`, so the qualifier has to go rather than be kept as a style choice. I still need to check its declaration to confirm.

The fix is to drop the qualifier and leave the logic untouched. The groups' comparison, the re-pointing, and the error call keep the same shape. Other files also need their XBase references moved to the `Garrora.Data.X` namespace. A test should show two things: a group saved with a stale ForeignTable ends up holding this class's table name, and a missing column still reports that same table name.